Sources without a drive letter, such as "/home/u/docs", are now archived straight under the backup root, for example "/bak/home/u/docs". Three actions in this form still build the archive folder with the old drive-letter layout: removing a source from the list, deleting a job along with its archived folders, and moving the archive to a new root. For these sources they target the wrong folder. They should find the same folder the copy engine writes to, so that cleanup and relocation work. Drive-rooted sources must keep their current layout.

All three places in this form compute the archive folder inline: root, backslash, the first character of the source, backslash, then everything from index 3. That is the "X:\" layout, so "D:\Data\Docs" becomes "<root>\D\Data\Docs". For a path like "/home/u/docs" it produces "<root>\/\me/u/docs". That folder never exists, so Directory.Exists is false. Removing the source or deleting the job then silently leaves the real archive folder behind, and moving the archive probably skips the folder or fails on it.

Mirror.BackupPath already encodes this mapping and is what the copy path uses. It now places a path whose colon is not at index 1 under the root unchanged. It is better to call it than to copy the new branch into each site, because the copy engine, sealing and these UI actions should not drift apart again. I pass the job's BackupRoot for remove-source and delete-job, and parms.Source and parms.Destination for the two sides of the archive move. I am also shortening the layout comment in the move loop to point at BackupPath.

Drive-rooted sources go through the same expression as before, so their results do not change. A two-character source like "C:" still has its colon at index 1, so Substring(3) still throws as before. I am not changing that here.

Tests should check three things. "/home/u/docs" with root "/bak" resolves to "/bak/home/u/docs" for remove, delete and both sides of the move. "D:\Data\Docs" still maps to "<root>\D\Data\Docs". The reverse mapping in HomeTab.OrigPath gives back the original path for both kinds.